The partial class DatasetParameterContainer for the HA_11_28_0201_FMR5x device model declares the same shared input fields, such as STD_LockingState_1, in several of its files. Each field should be declared exactly once for the whole class, with its exact name kept. Dependency and refresh attributes look these fields up by string name, so a missing or misspelt field breaks them silently, without a compile error.

This part of the partial class declares PulseFrequencyState_ActInstance, PFS_LimitCheckSelector_1, PFS_StateMode_1 and STD_LockingState_1, next to the module gates MDI_ModuleAvailable_4 and MDI_ModuleAvailable_5. The other partial files declare their own copies of shared inputs: STD_LockingState_1, CurrentOutput_ActInstance, LocalUserLevel, PFS_LimitCheckSelector_1, the SU_ unit fields and others. A partial class cannot declare a field twice, and the copies also leave it unclear which declaration is the real one. I'm dropping the four shared fields from this file. The module gates stay here, and their duplicate of MDI_ModuleAvailable_4 elsewhere goes instead. The other option is to pick one existing partial file at random and keep everything there. I'd rather hold the shared fields in one place, probably a single consolidated declaration.

The big risk is the string lookups. The failure mode and switch-off delay dependencies reach PulseFrequencyState_ActInstance through "$.Parameters.PulseFrequencyState_ActInstance". Many parameters list STD_LockingState_1 by name. Every removed field must therefore still exist somewhere in the class under the identical name and type, and the notes about which dependencies read it should move with it. I still need to check where each surviving declaration ends up. A test should resolve, by reflection, every name referenced in Dependency and refresh attributes to exactly one field, and the build must pass.